When a document diff is pushed, the log event records its source as generic Cloud. The other cloud library log events record CloudLibrary. Diff-push logs should use CloudLibrary too, so they group with the rest of the cloud library diagnostics. A test should guard this.

At present LogDiffPushedEvent.Serialize builds a LogMetadata with PeerId, WorkspaceIdentifier, LogMessage and LogSource set to LogSource.Cloud, and its doc comment says the source is always Cloud. The other cloud library log events use CloudLibrary, so these diff pushes probably end up filed under the wrong source when logs are filtered or grouped. The fix is to set LogSource.CloudLibrary in the metadata and update the summary comment to match. I am not making the source a constructor parameter. A diff push is always a cloud library operation, so a fixed value fits the record and keeps the call sites unchanged.

In the analytics test class, next to the LibraryCreateEvent serialization test, I am adding a test. It builds a LogDiffPushedEvent from plain string arguments, serializes it, casts the result to ProtoEvent, and asserts that LogDiffPushed.Metadata.LogSource equals CloudLibrary. The test needs a using for the CloudDiagnostics events namespace. It pins only the source, because that is the behaviour being corrected.